In the enemy update that walks a map chip left or right, the local holding the facing angle is named f32RotZ. It is actually a rotation about the Y axis and is passed to updateWorldMatrixRotY. The misleading name should be corrected so the code reads truthfully, with behaviour unchanged.

In this update routine the map chip's X position moves by 0.1f each call. When ST___RIGHT_DIR is clear, X decreases and a local angle is set to π, which turns the model around. That angle is later handed to updateWorldMatrixRotY. Calling it f32RotZ suggests a roll about Z, which invites someone to "fix" it by switching to a Z-rotation matrix or to reuse it wrongly. The sibling edits elsewhere do the same kind of tidying, for example f32YOfs becomes f32XOfs where the offset is really applied to X. So I'm renaming to f32RotY rather than changing the call to match the name.

This is a pure rename: the declaration, the π assignment in the left-facing branch and the final call all use the new name. Nothing else in the routine changes. The local is method-scoped, so nothing outside it refers to it. The project only needs to compile, and facing should look identical in both directions.